The community-level tests in LevelSelectTests start from a save that pretends a community level was just played, so the screen opens already scrolled there. That skips the path a new player takes. The fixture should start from a fresh save, confirm community levels are out of reach at first, and reach them by dragging the level-select screen sideways.

Right now CommunityLevels(shortBy) builds a Game from a prefs file with last_played set to 0 and last_community set to 1. That makes the level-select screen open already positioned on the community levels, so the tests never exercise horizontal scrolling and never check what a fresh player sees. I want to pass null for the prefs, keeping the same global totals file with TotalDeaths and TotalBounces just short of each community level's cost. Before scrolling, the fixture should assert that tapping CommunityLevelButton.OnClick reports "no active CommunityLevelButton", which pins down that the community page is not reachable on entry.

Next it drags seven times: touch at 1100, 360, move to 100, release. That number is a guess at enough swipes to reach the community page from the start, and if the paging turns out different it needs adjusting. For drags to do anything, the test scene has to give the ScrollRect a real content RectTransform (scrollContainer), disable vertical scrolling, and wire onValueChanged to ScrollRectChanged. The placeholder table also needs entries for the completed-time and level-number texts that a fresh save now shows.